The limit-request console runner passes an empty string as the access key. The library is starting to use the caller's key instead of a fixed internal value, so the runner must supply a proper key or its session login will fail.

Right now `FTApiCallCls.LimitRequest` takes a `key` parameter but never uses it. It hands a hard-coded value to `CallFtApiSession`, so the `string.Empty` this console program passes as the fourth argument has no effect. I'm changing `LimitRequest` to forward `key` to the session call. Once it does, this runner would send an empty key into the login path, and the session request would come back with an `01~` error instead of a `99~` session id. So the call site has to pass a real key. I'll pass the same placeholder value the library was using internally, so the runner behaves as it does today.

Another option is to take the key from `args`. But `args[1]` and `args[2]` are unused here, and I'd rather not change how the tool is invoked in the same step. Everything else stays as it is: the `args` indices, the `double.Parse` with `InvariantCulture`, and the connection setup. The tests should check both sides. With the placeholder key, the existing limit-request results should be unchanged. With an empty key, `LimitRequest` should now return an `01~` error string.